The LoungeDataLoader still declares a public Groups list and a private propsByKey dictionary, but the old group and props-by-key lookups that used them are being retired. These leftover fields mislead readers and invite new callers to depend on state nothing maintains. They should be dropped so the class only carries data that is still in use.

In this part of LoungeDataLoader there are two instance fields besides the static cachedPropsByName cache. Groups is documented as being replaced with a new empty list by Reset, at the start of a load, and when loading throws. propsByKey maps a props key to its StringPair rows, grouped in file order. Their public readers, GetGroups and GetPropsByKey, are going away in the other partial file, along with the unused BuildCacheKey helper. Once those are gone, the two fields have no consumer that serves any purpose.

I am deleting the declarations rather than keeping them in case they are needed later. Before I do, I need to find every remaining assignment: probably Reset, the load paths and the exception handler still write Groups and fill propsByKey, and those writes must go too or the build fails. External code that read Groups directly also needs a look. A compile of the whole project is the real check, and any existing test that used the getters has to be removed or pointed at the lookups that replace them.